The OLAP data container still refers to content kinds by old names. It uses Grid where the rest of the client now uses Spreadsheet, and Perspective where it means PerspectiveChart. Because of this, the container no longer lines up with the constants used by the printing, project and report code.

A perspective chart should be visible as soon as it is created, and it should not trigger the general "consumer created" event. Every other content kind should start hidden and raise that event. Spreadsheet content should always produce a grid.

The container has three places that build content from an OLAPConstants.OLAPContent value, plus an initial setter. In each one, a Case on Grid creates an OLAPGrid, and the perspective branch creates OLAP.Statistics.PerspectiveChart by its full name. After the content is created, the method checks whether olapContent equals OLAPContent.Perspective. That check decides two things: whether the control starts visible, and whether OLAPDataConsumerCreated is raised after OLAPDataConsumerContainerCreated.

The rest of the client has settled on different member names. The report printing code and frmProject now use OLAPContent.Spreadsheet for grids and OLAPContent.Chart and PerspectiveChart instead of the View-suffixed names. The Axis and FilterMode members were renamed the same way. The references to Grid in this file probably no longer resolve, so I rename each of them to Spreadsheet.

The Perspective check is a real mismatch, not just an old name. The Select creates a PerspectiveChart only for OLAPContent.PerspectiveChart, but the visibility and event checks compare against Perspective. If Perspective is still its own member, the check never matches what was built. The perspective chart would start hidden and would receive OLAPDataConsumerCreated, neither of which it should do. Comparing against PerspectiveChart makes the check agree with the branch that creates the control.

I could keep Grid as an alias in the enum, but that would leave two names for one kind, and every other caller has already moved to Spreadsheet. One name is cleaner. For the constructor, I drop the OLAP.Statistics qualifier and use the plain PerspectiveChart, to match how OLAPChart, OLAPGrid and OLAPGauge are created. I still need to confirm that the plain name resolves to the same class, either through an Imports or the file's namespace. I also need to confirm it doesn't collide with some other PerspectiveChart type. The enum member of the same name is not a problem, because New only takes types.

Chart and Gauge behave as before, except in the first method, which has no Gauge or PerspectiveChart case at all. I'm not adding cases there, so I won't claim it covers them. Saved reports probably store the content kind, so I need to check that Spreadsheet keeps the numeric value Grid had. Otherwise older reports would load as the wrong kind.

A test should do three things:
- Create the container for each content kind and check the control type: Spreadsheet gives OLAPGrid and PerspectiveChart gives a PerspectiveChart.
- Check that only the perspective chart starts visible.
- Check that OLAPDataConsumerCreated fires for every kind except PerspectiveChart, while OLAPDataConsumerContainerCreated fires for all of them.